The import test fixture starts the automatic import module before its test database exists or the connection provider is set. Stopping the module saves statistics cached by earlier tests' builds, and that needs a database. Startup should happen only once a database is available, so fixture setup does not depend on state left by earlier tests.

In the fixture constructor, `ImportModuleStarted.Value` is read right after the instances such as `Filters`, `FilterGroups` and `BaseStats` are registered with `Workflow`. That read happens before `Server`, `Name` and `Directory` are set, before `DatabaseService.CreateDatabase(Server, Name)` runs and before `ConnectionProvider.IConnectionProvider` points at this fixture. Per the comment I'm adding, stopping the automatic import saves whatever statistics earlier tests' builds have cached, so forcing the lazy at that early point can run a save with no database behind it.

The fix is to move the lazy read after the database is created and the connection provider is assigned. I'm keeping the registration order and only delaying the start, with a comment explaining why the order matters. The other test setup also registers a `FilterCheckProxyProvider`, which this path probably needs too; that still needs checking. A test should run an import fixture after a test that cached statistics and confirm the constructor succeeds.